The optional flag on `SendPlanToQQun` that says the call comes from the QQ group settings form has an unclear name, `frmSettingForm`. It reads like a form reference rather than a yes/no flag. It should get a clearer name with no change in behaviour.

`SendPlanToQQun` returns at once for any user type other than System or Owner. When settings are missing, it opens `ShowQQunSettingForm` only if the call is neither automatic nor from the settings form. The second Boolean, `frmSettingForm`, carries that "called from the settings form" meaning. Its prefix looks like the usual naming for a form instance, so a reader can mistake it for a form object. I'm renaming it to `fromSettingForm`, which reads as the condition it is. Renaming is simpler than adding a comment or reworking the signature. The parameter stays last, optional, and defaults to false, so positional callers are unaffected.

The one risk is a caller that passes the argument by name as `frmSettingForm:`. That would stop compiling. The method is internal, so I still need to search this assembly, and any friend assemblies, for named uses and update them. The `!isAuto && !fromSettingForm` check keeps the same logic. Existing tests of the manual, automatic and from-form paths should pass unchanged. They should confirm that only the manual path with missing settings opens the form.